Other parts of the code base refer to kinds of PDM object modification that PdmObjectModificationType cannot express today. These include changes to project membership, the name property, the preview bitmap and properties, plus child creation and renaming. The enum should cover these kinds so that callers build and work, and they must still combine as flags with the existing kinds.

The enum is a [Flags] type backed by short. Its highest member is ObjectRestored at 0x1000, and each member other than None is a single bit. I need seven more kinds as distinct bits, which takes me to 0x80000. Only 0x2000 and 0x4000 still fit in a short, because 0x8000 already exceeds its positive range. I could reuse values or pack several meanings into one bit to stay within short, but that would break flag combination. So I am dropping the explicit underlying type and letting the enum default to int. That keeps every existing value as it is and leaves room to grow. ProjectExplorerOption is being widened from byte in the same way, which suggests this is the approach the project already takes.

Widening the type can affect any code that casts these flags to short, stores them as short, or serializes them by size. Those places still need a look; they probably exist only in callers. A test should check three things: each new member is a distinct single bit with no overlap with the old ones, values above 0x7FFF survive being combined and tested with HasFlag, and the existing members keep their numeric values.